The Synchron function-mode enum uses long, uneven member names (peak modes spelled one way, strobe modes another, zero-crossing modes with an "Edge" suffix), and the progress-command factory is called with different argument names in every view model for the same ideas: progress text, success title and message, error text, and the communication-error callback. Reading and changing these call sites is harder than it should be. I want short enum names that line up with the device command for each mode, and one consistent argument vocabulary across all view models. Behaviour and user-facing text stay the same.

This view model branches on SynchronFunctionMode all over the place. The over-trigger check skips the strobe-style modes. SelectedFunctionModeValue reads and writes a different configuration field for each mode. IsEnableKeepTriggeringOnFrequencyOverflowCheckBox turns off for the frequency and time modes. GetFunctionModeCommand maps each mode to its device command. The overflow handler switches to the frequency mode. All of these use names like PositiveNthPeak, NthPeakAndNthValley, StrobeByPeriods and ZeroCrossingBothEdges. The device commands they map to (SetPositivePeakMode, SetDoublePeakMode, SetStrobeMode, SetFrequencyMode, SetTimeMode, SetZeroCrossingRisingMode and so on) already use the shorter idea, so the enum is the odd one out. I'm renaming the members to Peak, Valley, PeakValley, Strobe, Frequency, Time, ZeroCrossingRising, ZeroCrossingFalling and ZeroCrossingBoth, and updating every switch arm, case label and comparison here. The doc comment on _shouldRestoreFunctionModeAfterOverflow names the old frequency member, so it changes too.

The factory is the second source of noise. In this file each CreateWithProgress call passes activityMessage, failureMessage and onFailureCommunicationError. The out-of-range stop command adds caption and customSuccessMessage. Other view models call the same factory with body, function, progressTitle, progressStatus, outputTitle, exceptionMessage, handleFirstChanceException and onErrorAction. I'm settling on one set of names: action, progressMessage, successTitle, successMessage, errorMessage and onError. Every call site here moves to those names. The message strings and the deviceErrorHandler.HandleCommunicationErrorAsync(_device) callbacks stay exactly as they are, including the Strings.Warning title on the overflow stop.

I'm keeping named arguments and not switching to positional ones. There are several optional strings in a row, and positional strings could swap silently with no compiler warning. I also don't want alias overloads or old parameter names left on the factory. That would keep two vocabularies alive, which is the thing I'm trying to get rid of. With a single signature, any caller I miss fails to compile. That is the check I want.

There are two edge cases. The overflow warning shows the mode through GetDescription(). The text users see comes from the description on the enum member, not from the member name, so I need to confirm each renamed member keeps its description. Also, if the Synchron configuration or selected mode is ever saved or bound by enum name instead of by numeric value, the rename would break loading of existing settings. I still need to check how the mode is stored before I rely on the numeric values being enough. The integer truncation in the setter (2.9 stored as 2) and the InvalidEnumArgumentException fallback don't change.

Other code has to move with this. The function-mode config table lists every member and pulls them in through a static using. Its keys must match the new names, or that static using and table have to be reworked. The WirelessSync and plain Synchron view models need the new factory argument names. I'm also dropping the SyncApp.Messaging.Events using here, since nothing in this file needs it. XAML or resource keys that name enum members still need a look.

Tests should pin down the mapping more than the names. Each mode should produce the matching Set*Mode command from GetFunctionModeCommand. SelectedFunctionModeValue should round-trip to the right configuration field for each mode, with truncation for the integer modes. The over-trigger check should return false for Strobe, Frequency and Time. The keep-triggering checkbox should be disabled only for Frequency and Time. After an overflow, FrequencyHz should equal CameraFps and the selected mode should be Frequency. A build across the solution catches any leftover old argument names.